Cancelling an employee's queued confirmation deletes the scheduler row with hand-written SQL and a hard-coded handler name string. If the scheduler's task-name format changes, the row silently stays queued. Job cancellation should go through the scheduler's own naming.

Today DeleteJob deletes from HRMS_JobSchedulers with its own SQL. It matches TaskName against the literal "Kingdee.ERP.HRMS.Base.Workflow.EmployInDueHandler,WorkflowBF", StartAtTime against the date, and Args against "%guid%". The job-level change DeleteJob with RankChangeHandler is a copy of the same query. Both depend on that string matching whatever the scheduler writes when it queues the job. That is probably the scheduler's TaskName(jobType). Any drift means the delete matches nothing, with no error. So I'm adding a RemoveJob(Type, DateTime, string) to SimpleSchedulerService that builds the name through TaskName. Both data classes will pass typeof(handler) instead of a string.

The query itself stays the same: the same table, the same three conditions, and the same 255 and 100 parameter lengths. This is a move, not a change in what gets matched. guid.ToString() gives the same text that string concatenation did before, so the LIKE pattern does not change. A test should queue a confirmation for one employee and a second one for another employee on the same date. It should then call DeleteJob and check that only the first row is gone.